Service packages can't get articles from the article form. A repair order can open the article form and get back whatever article is saved or picked there. A service package has no such path, so users must save or find the article and then add it to the package by hand. When the article form is opened on behalf of a service package, saving a new article or selecting an existing one should add it to that package. It should arrive as a single-unit line priced at its current unit cost, and newly saved articles must carry their real identifier.

Right now ArticuloPresenter knows about only one caller that wants the article back. A mediator message sets _alGuardarElArticuloOSeleccionarloAñadirloALaOrdenDeReparacion. After that, both the save path and the selection path notify "FormOrdenDeReparacion.AñadirArticuloALaOrdenDeReparacion" on the presenter's own _mediator, passing _model. The comment on that field says nothing clears it, so it stays set for the presenter's lifetime. Nothing comparable exists for service packages, and that is the gap to close.

I'll follow the existing pattern rather than invent a new one. I'll add a second boolean with a read-only property next to the repair-order one. A second method marked MediatorMessageSink, under the name "FormArticulos.AlGuardarElArticuloOSeleccionarloAñadirloAlPaqueteDeServicio", will set it, so the package form can opt in the same way the repair order does. I considered a single "who asked" value in place of two booleans. But the repair-order flag is already public surface, and a parallel flag keeps the change small and readable. If both flags happen to be set, both destinations get notified, which seems acceptable.

The notification itself differs from the repair-order one in two ways. First, it has to reach the service package form, not this form's own colleagues. So I'll go through _mediatorManager[MediatorEnumerator.FormPaqueteDeServicio], which I'll confirm is registered. Second, the package form probably expects a line rather than the whole article view model. So I'll send a PaqueteDeServicioViewModel.LineaArticuloViewModel, which means importing that namespace. The line gets the article's Id and Descripcion, a Cantidad of 1, and PrecioUnidad and ImporteLinea both set to CosteActualPorUnidad, matching how the package's article picker prices its rows. A small private helper will hold this, and both the save and the selection path will call it after the repair-order check.

The real trap is the identifier. For a model that has not been persisted, the save path currently calls AddArticulo with loose fields. Nothing hands a new Id back to _model, so a line built from it would probably carry an empty Guid and the package could not link to a real article. I'll build an Articulo entity instead. I'll generate the Guid in the presenter, assign it to both the entity and _model.Id in one expression, and pass the remaining fields through: IdCategoriaArticulo maps to IdCategoria, and the current and previous unit costs map to CosteActual and CosteAnterior. That brings in the data model namespace. The service probably already accepts an Articulo, but I need to check that, and check that it does not overwrite the Id or depend on the old overload's behaviour. I also want to see how HasBeenPersisted decides, because setting _model.Id before the service call may change its answer on later saves.

The selection path already works with a persisted article, so _model.Id should be valid there. I still want to check how the selected article is loaded into _model before the helper runs. For updates of an existing article the Id is untouched, so the line uses the existing one.

Tests should cover several cases. Saving a new article with the package flag set must send exactly one line whose Id is non-empty and equals both _model.Id and the Id stored by the service. Its quantity must be 1, and its unit price and line amount must equal the current unit cost. Selecting an existing article with the flag set should send the same shape of line. With the flag unset, nothing should reach the package mediator. With only the repair-order flag set, the repair-order notification should still fire as it does now.